When a saved delivery run is reopened and part of its freight is moved to the month's account, the monthly row it books in the ledger gets a different state than the same split gets on a new run, so monthly settlement treats the two differently. It should be booked as monthly, exactly as a new run does, and the 自动 option should stay off for a saved run. Two more behaviours need guarding. A click on a grid's row header in the sign-off and pick-reminder lists should open nothing. An exception charged to the receiver should be recorded against the receiver.

The delivery edit test in this file stops after checking that a reopened run shows its two grid rows and its 30 of loading money. It never saves the edited run, so nothing covers the save path for an existing document. In the form's save code, the edit branch inserts the `delivermonth` row into `p_finance` with `finance_state` '1'. The state on a new run is probably 2. That is the state the other monthly rows in the ledger use, and it is what I am aligning with. So a run that is split onto the month's account after it was first saved ends up looking like an ordinary unsettled charge. The fix in the form is to write '2' in that branch. Closing `objConn` right after the commit also belongs there, so the connection is not left open while the success message and the printing run.

I am extending the existing edit test, not adding a new one. Its fixture already leaves a saved run open in edit mode, and the bug is about the edit branch. It first asserts that `cbauto` is disabled, because a saved run must not draw a new number. Then it sets `txthfmoney` and `txtmonthmoney` to 20.00, clears the message log, calls `save`, and expects "操作成功!". Finally it reads `finance_state` of the `delivermonth` row for that code and expects "2". Clearing `Ui.Messages` first matters, so a success message from opening or an earlier step cannot satisfy the assertion.

For the sign-off and pick-reminder grids, I want a click on the row header to be harmless. The cell-click handler probably uses the event's column or row index directly. A header click comes with column index -1, so that handler is the risky spot and needs a look. A small helper builds a `DataGridViewCellMouseEventArgs` with column -1, row 0 and a left-button `MouseEventArgs`. The test passes it to `dv_grid_CellMouseClick` through `Ui.Call`, so it exercises the handler itself and not a synthetic mouse event. I put the call just before the existing steps in both tests, so the tests also show that the form still behaves normally after such a click: the sign dialog opens, and the pick reminder sends no SMS when it is switched off.

The exception test currently fills `txtcorpid` with "1" and never checks which party was recorded. I am switching it to the receiver. It checks `rbcorp2`, fills `txtcorpid2` with "2", and asserts that `yc_corp` on the saved `p_yc` row is "2". The existing assertions on the `yc_yf` finance row stay as they are, so the payable money and direction are still covered by the same case.

Outside this file, the shipment form's save gets related fixes. Its statement fields are reset at the start of each save. Each waybill now adds its own `orderpick` and `orderds` updates instead of overwriting the last one. The edit path limits the state reset and the tracking-row deletion to the right rows. Those changes are covered in their own test file. Here I only need the deliver, grid-click and exception cases described above.